Entity carries many thin overloads that exist only to fill in default values, such as several ReduceHitPoints variants. We want that API simplified so each call states its intent directly, without changing how damage from talents like the one that returns damage on hit is applied.

Today the damage-on-hit talent calls the seven-argument ReduceHitPoints overload on the attacker, or on every entity around the owner within maxDistance. That overload only forwards to the full form with WeaponType.DamageType.NOT_PHYSICAL. Elsewhere in Entity I am turning thin wrapper overloads into optional parameters, for example on AddSpell, SetSummoned, RangeAttack and the six-argument ReduceHitPoints. The seven-argument forwarding overload probably goes away or gets absorbed as part of that cleanup. Either way, callers should not depend on it.

So I make the talent pass NOT_PHYSICAL explicitly, in both the attacker-only branch and the area branch. That keeps behaviour identical: the reflected damage stays non-physical, and flashEntity and informDamage stay true. CreateSpawnPerTurn gets the same treatment. Other callers of the seven-argument form still need a look. A test should check that returned damage is still treated as non-physical, which probably means physical-type modifiers do not apply, and that it still reaches every entity in range except the owner.